Tidy the formatting in this WPF test class. Two tests are separated from the one before them by two blank lines where the rest of the file uses one. In the image-filters comparison test, the `await viewModel.AcquireFirstCommand.ExecuteAsync()` line is indented far deeper than its neighbours. The file should read consistently and leave the tests' behaviour unchanged.

Other test files in this project are being reworked to build a real `FractionationConfiguration` from a dictionary of camera configurations rather than a Moq mock of `IFractionationConfiguration`. While I'm in this test project, this file has layout noise I want to clear. There is a doubled blank line before `A_failed_I0_and_a_failed_image_shift_calibration_tell_the_user_why` and another before `Atlas_optics_alignment_shifts_the_image_to_the_marker_and_keeps_the_accepted_shift_in_the_atlas_preset`. In the image-filters test, the first `AcquireFirstCommand.ExecuteAsync()` call sits at a much deeper indent than the statements around it. That makes it look as if it belongs to some nested block when it doesn't.

I'm keeping this to whitespace only. I drop each extra blank line and realign the await with the sibling statements, so the acquire-first, check-compare-disabled, acquire-second, compare sequence reads as one flat block. I'm not renaming or reordering anything and not changing any assertions, because that would mix a real change into pure formatting. No new test is needed. The existing tests should still compile and give the same results.